This screen passes the list kind to ucType12 as the bare number (code)54, both when it initialises and when it changes language. Readers cannot tell which list kind is meant, and the call breaks silently if the enum is renumbered. The screen should refer to the plain type list by its enum name.

In init and setLanguageforControls, the screen hands ucType12 the value 54 by casting an integer to code. The enum's summary comment now names that value NORMAL_TYPE (54) for the plain type lists, alongside Show_All (29) for lists with an "all" row. So the cast works, but it hides intent and ties this screen to a number. I replace both casts with code.NORMAL_TYPE. Because the underlying value is still 54, nothing changes at runtime. ucType12 gets the same argument, and GetDTStatus() and "MSG_STATUS" stay as they are.

I am not touching other members of code here. Other screens that still pass (code)29 or (code)54 probably need the same cleanup, and I should search for them. Since behaviour must stay the same, a test can check that code.NORMAL_TYPE casts to 54. It can also check that ucType12 fills the same status list before and after a language switch.